When a page hides the confirm window's close button itself to get a one-button confirm, the window overrides that choice and the button can appear anyway. A hide set by the caller should hold while the confirm is open. The button should return for the next confirm once this one closes.

Right now Init finds the "cancel" child of mContent and always sets it active to !oneButton. With oneButton false, that forces the close button visible, so a page that hid it on its own is overruled. This probably happens when the page hides it before calling Init. The button's state is really owned by whoever touched it last, not by the window.

I'll change Init so it only hides "cancel" when oneButton is set and otherwise leaves it as it is. Since Init no longer resets the button to visible, the hide path must do that: before deactivating mContent, it reactivates "cancel" so every later confirm starts with two buttons. The null check on Find stays in both places. The class summary should say that a one-button confirm comes without its close button. A test should open a confirm whose page hid cancel, check that cancel stays inactive while the content is active, click "sure", and check that the content is hidden and cancel is active again.